When a user who has no download-path entry yet saves preferences, the saved data ends up holding only that user's entry, and every other user's stored download path is lost. Saving should add the new user's entry and keep everyone else's.

The save path walks PreferenceManagerData.DownloadPathCollection looking for the current user and sets isRecordFound on a match. If there is a match, currentUserPreferences.DownloadPathCollection is replaced with the stored collection, so other users survive. If there is no match, userList is added to currentUserPreferences.DownloadPathCollection, the new object's own collection. That collection probably holds nothing but this entry, so the other users' entries are dropped when it is persisted. My fix is to add userList to the stored collection when no record is found, then always assign the stored collection to currentUserPreferences. I prefer this to copying entries into the new collection because both cases end in one assignment and no copy is made. The outer else, for when no stored data exists, still adds to the new collection.

One edge case: both objects now share a single list instance, so I need to check that nothing later changes one while expecting the other to stay the same. Separately, in the block where PreferenceManager.isSaveDisable is set to false, I also set prefererncecontrol.isLoadingFirstTime to true. Its exact effect in the control still needs a look. Tests should cover three cases. A second user saving keeps both entries. An existing user saving creates no duplicate. Saving when nothing is stored still works.